The fall-damage movement test builds its own ground and a plain walker to stand on it. It should instead run in the shared button-driven test scene, so that fall damage is checked under the same setup as the other movement tests. It should also drive horizontal input while the character falls and lands.

Right now the fall-damage test calls Ground() and then attaches a Mortality component to a Walker placed at (0, 0.5, 0). It sets takesFallDamage and a fallDamageVelocity of 8. It then checks that the character is grounded and that health is 3. Next it teleports the character to height 4, runs the host for 1, and expects the character to be grounded again with health 2. I want it to use the Buttons(...) helper instead. That helper probably supplies its own ground and input-driven mover, so the separate Ground() call has to go or the floor would be doubled. I still need to confirm what Buttons builds.

Because this mover reacts to input, I set the "Horizontal" axis to 1 before the drop. That way the fall happens while the character moves sideways, and the test confirms that horizontal motion does not hide or distort the vertical impact speed that decides fall damage. The assertions stay the same: the character is grounded after landing, and health drops from 3 to 2.